Initial-launch funnel events are sent with bare step numbers (1, 3, 5, 6, 7, 9, 10) spread across scenes and popups. The funnel is being renumbered with extra steps, and the call sites need to report the new step meanings consistently so analytics stay correct and readable.

Right now SceneLobby sends funnel step 6 when OldSceneType is SceneType.Game and step 1 otherwise. The comment explains those numbers, but the integer itself says nothing. The same pattern repeats in SceneGame, UIPopupContinueGame, UIPopupGameResult, ItemListMusic and GameManager. Because the funnel now gains steps, every old literal shifts: the lobby's "first screen" becomes the second step, and "back to lobby" becomes the seventh. Hand-editing magic numbers across six files invites off-by-one mistakes.

So I'm referencing named members of AppEventManager.InitialLaunchFunnelSteps, cast to int, because SendAppEventInitialLaunchFunnel still takes an int. I'm keeping the int signature so the extra-argument overloads used for unlocks are untouched. I'm also dropping the explicit -1/"N/A"/-1 tail where callers passed defaults, which probably relies on optional parameters. I'll update the lobby comment to name the steps instead of the numbers. A test should check that each branch of the lobby condition emits the expected enum value.